Running the account-folder check more than once on the same login view model makes the user list keep growing. Each run adds duplicate entries, and the background cleanup processes those duplicates again. Each check should start from an empty list holding only the accounts it just found.

Right now the check fetches the jobs folders from Constants.GetUserJobsFolders(). It walks each folder's account subfolders and adds a user built by JobManagerInterface.Factory.CreateUser to UserList. Nothing ever resets UserList, so a second check on the same instance appends the same accounts again. The existing comment already admits that the background cleanup then visits the duplicates.

Calling UserList.Clear() at the start would remove the duplicates. The problem is that an earlier cleanup may still be enumerating that same list. Clearing or adding to it under that enumeration would probably throw or make it skip items. So I assign a new List<IUser> before the folder loop. The earlier cleanup keeps its own reference, and the new check fills a separate list.

I still need to check whether any other code stores a reference to the old UserList and expects it to update. A test should run the check twice on one instance and assert there are no duplicate entries.